In the boss challenge mode, the plane boss cannot be beaten by actually playing. Passing the boss gate on the road brings on the ordinary run's boss instead of the challenge's own plane. The missiles the player runs into on the boss roads also do nothing to the challenge plane, so the challenge cannot progress to its post screen through real play. The challenge plane should appear at the gate, and the missiles met on the road should bring it down, so the challenge can be finished as intended.

Right now `BossTrigger.OnTriggerEnter` always calls `BossMgr.Instance.ShowBoss()`, whatever mode is running. In the challenge mode that brings on the normal boss, not `ChangleBossMgr`'s. I'll branch on `MainMenu.Instance._CurrentModel == GameMode.BOSS` and call `ChangleBossMgr.Instance.ShowBoss()` there. The `BossTrans` guard stays as it is, so the gate still fires only once. The second half of the fault is in `AttackMissle`. Its challenge branch, which runs only while the game state is `GameRunning`, is guarded by `GameMode.CG`, which looks like the wrong mode. It probably should be `GameMode.TZ`. How CG, TZ and BOSS relate is unclear to me from the names, so I still need to look at how the mode is set when the challenge starts, to be sure both checks match it.

The existing menus test hides all of this, because it calls `ChangleBossMgr.Instance.EndBoss()` directly for every boss. For the plane I'll drive it the real way. The test runs until a `BossTrigger` exists, hits it, and checks `PlaneMgr.Instance.PlaneHp` is 8. Then it sends `OnTriggerEnter` from the player's collider to each nearby `AttackMissle` it hasn't used yet, playing on between hits until `ChangelPost`'s root shows, with the loop capped at 60 iterations. The other bosses keep the shortcut, so the test stays focused and quick.

Playing through the plane run may change the gem count before the reward screen; I'm not sure it does. So the baseline moves to just before `LingQu()`, and the test still checks the reward adds exactly 30. I'll also assert `Debug.ExceptionCount` is 0, so a throw in the new trigger or missile path can't slip through while the menus still end up in the right place.